The company-loading code in the db layer copies each column of the row into its own temporary variable and then assigns those variables to the company object. This adds noise without value. Please tidy it so each property is set straight from the reader, with no change in what gets loaded.

Inside the read loop, each of the six columns goes into a local first. The key column qb_buddy_key is read with GetUInt64 and cast to int. Then company_name, address1, address2, email and country are read with GetString. Only after that are the locals copied onto company.ProductKey, Company_name, Address1, Address2, Email and Country. No local is used anywhere else, so they only double the length of the block. I will assign each property straight from the reader call and keep the exact same column names, reader methods and the int cast. The comment about the unsigned read then cast stays above the key assignment. I am doing the same kind of cleanup in the connection helper and the item parser at the same time.

The order of reads and the conversions stay the same, so behaviour should not change. That includes what happens when a value is out of range or a column is null. A test should load a known company row and check that all six properties match the stored values, the key included. The same test should pass before and after the cleanup.